The subregion level list in the level viewer is built with a confusing, duplicated query. Two identical level lists are computed, intersected, and merged, which adds nothing. The code that fills each subregion's level buttons should be simplified so it is easy to read, without changing which buttons appear or their order.

When the viewer fills a subregion's content, it builds `referenceList` and `regularList` with the exact same LINQ chain: subregions to `levelGroups`, to `levelReferences`, to `.level`. It then builds a `HashSet<M_Level>` from their intersection and appends any items of `referenceList` not in that set to `regularList`. The two lists hold the same elements, so the intersection covers all of them and nothing is ever appended. The loop creating the level buttons therefore just walks the single list in order, including any duplicates. The merge was probably meant for two different sources but ended up with one.

I am collapsing this into one `levelList` and looping over it. This keeps the order and duplicates exactly as they are now, which is what should happen. I am not adding `Distinct()`, because that would change behaviour. Null levels still reach `GetLevelName` as before. A test should check that each subregion gets the same buttons, with the same labels and order, as it did before.